Several report modules now live in the same ZenviTra namespace, and more than one of them declares a class named cls個人経年. The project cannot build while those names collide. Each report's history class needs a distinct name so every report keeps using its own query logic.

This class inherits SqlHelper. It collects up to five past checkups for one person, keyed by a formatted date, plus the print and eye-exam values for each. Other report modules declare their own cls個人経年 in the same namespace, each with a different column list and row count, so merging them together produces duplicate type definitions. Merging them into one shared class would not work, because their constructors build different SELECT column lists. The simplest fix is to give each one a name tied to its report. This one becomes cls個人経年50N, and its constructor takes the same name. The others get names such as 09N and 検査値記録.

The rename also has to reach every place that creates this class, probably in the 50N report code, which still needs a look. The class body and its constructor logic stay as they are. A build of the whole project is the real check: there should be no duplicate-type errors, and each report should still create its own history class.